The UI click handlers build a UFAction, store it in a throwaway local such as showCash or action, and dispatch it on the next line. This adds noise, and the names are misleading: showCash opens the skill window. Each handler should dispatch its action in one fluent expression, with behaviour unchanged.

In ResetSkillHolder, the back button and the reset button create UFActions, keep each one in a local variable, and then call PriorityHigh and Dispatch, plus AddProp where a prop is set, on that local. The reset handler dispatches Action_ResetSkillPoint first and then Action_ShowWindow with currentShow set to UI_skill01. The locals are never used again. The name showCash seems to be a leftover from a currency-dialog handler, so it misleads anyone reading a skill-window handler. The same pattern, with names like act and action, appears in other holders too, so I am changing them together.

I am chaining new UFAction(...) straight into its builder calls and Dispatch. The other option is to rename the locals, but a name adds nothing when the object is used once. The chain only works if AddProp and PriorityHigh return the action, which the existing calls already depend on. The prop names, the priority, and the order of the two dispatches in the reset handler stay exactly as they are. A test should confirm that clicking reset still sends the reset action before the show-window action, with UI_skill01 and high priority.